Two problems with sales receipts. First, receipt numbering breaks early: once a year's sales reach receipt 10000, the counter falls back to 1 and the number is written without padding, even though the five-digit slot can hold up to 99999. Second, editing a saved sale is incomplete. An item added during the edit is never saved, and its stock card is never written. An item taken off keeps its line and its stock-card entry, even though its stock has been given back. Numbering should stay five digits until it really runs out, and edits should keep lines, stock and stock cards consistent.

The numbering code takes the last five digits of the latest receipt and adds one. It pads the result to five digits only while `last < 10000`; anything else resets to 1 and is written unpadded. So the receipt after 09999 comes out as 1 instead of 10000, which breaks the sequence and probably collides with the year's first receipt. The reset exists for the case where the counter no longer fits, and that only happens after 99999. Raising the bound to 100000 is the whole fix, and the padding expression already handles five-digit values. I'll update the comment to match.

In `Update`, the detail statement matches rows on kode_barang and no_nota. A line for an item that was not already on the receipt matches nothing and silently disappears. For items dropped from the receipt, the earlier code gives their stock back, but their tb_jual_detail and tb_kartu_stok rows remain. I could rewrite the whole detail set by deleting and reinserting it, but that would disturb the existing rows and the stock logic that already works for them. Instead I'll compare the incoming detail with the stored lines in tb_Jual_Details2. New items get an inserted detail row plus a 'Penjualan' stock-card row carrying the transaction date, and the existing per-item loop below probably fills in the quantity and adjusts stock. Removed items have their detail row and their 'Penjualan' card row deleted.

The test should edit a sale to add a second item. It checks that the item's stock drops from 20 to 18, and that its detail jumlah and card keluar are both 2. It then edits the item back off and checks that stock returns to 20 and both rows are gone, while the first item stays at 15. For numbering, inside a rolled-back TransactionScope, I'll insert a receipt ending 09999 and assert that `NoNota` returns the same prefix followed by 10000.